In `onFreeCandiesReward`, the local holding the candy balance is named `_goldtotal`, though it reads and writes `KEY_TOTAL_CANDY`. The name suggests gold coins and invites mistakes when someone edits the reward code. It should describe what it holds, with behaviour unchanged.

`onFreeCandiesReward(int number)` reads the stored candy count with `PlayerPrefsPlus.Instance.GetInt` on `KEY_TOTAL_CANDY` into a local called `_goldtotal`. It then writes that value plus `number` back under the same key and refreshes `totalCandy.text` from the stored string. Nothing about gold is involved. The name is probably left over from similar coin-reward code. Someone reading it could easily assume the gold balance is being touched, or copy the pattern into the wrong currency path. It also uses a lowercase "t", unlike the camel case used elsewhere.

I'll rename it to `_candyTotal` and keep the logic exactly as it is. That includes the `GetString` read for the label, and relying on `GetInt` returning 0 for a missing key. This is purely a readability change, so a behavioural test only needs to confirm the same result as before: after a reward of `number`, the stored candy total rises by exactly `number` and the label shows the new value. Other currency-handling locals with misleading names are worth a look in the same pass.